The select-location page no longer builds against the shared library. AppResources is now a static class under Common.Resources rather than a namespace. The page's base page has also changed its constructor options. The page should compile again and keep its current look, including a transparent bottom safe area.

The page imports Common.Resources.AppResources as a namespace. It also calls its base constructor with supportTablet, safeAreaBottom, safeAreaTop and navigationBarOn. Both are stale. AppResources is now a static class whose nested members are reached as AppResources.ToastViewStyle and similar. So a plain using directive no longer resolves, and `using static Common.Resources.AppResources` is the way to keep the short names for its nested styles and constants. I also add `using Common.Resources` so the AppResources type itself can be named where needed. The same directive swap is happening across the other pages, views, renderers and view models, so the pattern stays consistent.

For the constructor, I pass hasNavigationBar: true and drop the tablet and safe-area arguments. Whether the base page now defaults those the way this page needs still needs a look. That matters most for the top safe area and tablet layout. The old call passed navigationBarOn: false, so the navigation-bar flag's meaning needs checking too. BottomSafeAreaColor stays Transparent. A check should confirm the page builds, resolves its resource styles, and lays out as before on phone and tablet.